The two ConvertToForIndexing overloads in the dialer use unclear parameter names: the phone number is called "A" and the direction switch is called "ought". Anyone reading or calling them has to dig into the body to learn what the arguments mean. The names should make the input number and the conversion direction clear, with no change in behaviour.

Right now the one-argument overload passes its input and true to the two-argument one. That overload runs only under V2 admin. It looks up the campaign's number format and the location's number format. When "ought" is true it converts from the campaign format to the location format if ad.Engine.CanConvertTo(ld.Engine) allows it. Otherwise it goes the other way, guarded by ld.Engine.CanConvertTo(ad.Engine). Any failure is swallowed, and "A" comes back unchanged. The comment inside even has to explain what "ought" means, which shows the name does not carry its meaning.

I'll rename "A" to "number" and "ought" to "campaignToLocation", so the boolean reads as the direction it picks. Then I'll update the comment to use the new name. Adding an enum for the direction is possible, but it would change the signature for every caller. Because these methods are internal and the arguments are positional, a pure rename keeps each call site compiling and behaving the same. Callers that use named arguments are unlikely, but I'll check. The default of true in the short overload, the catch-all, and the fallback return all stay as they are. Existing tests should pass unchanged. A useful one would confirm that both directions and the fallback return the same results as before.